Two problems show up in the environment and PRS contact lookups. First, token payload decoding breaks on tokens whose payload uses base64url characters ('-' and '_'). Standard base64 decoding rejects those, so such tokens are treated as bad. Second, when a background lookup throws, nothing ever completes the cached task. Every later caller for that user waits forever, and the cache entry is never refreshed. Both need fixing: valid tokens should decode, and a failed background lookup should still resolve the cached result. After a failure, callers should get an empty result, or the last good response if there was one.

The token payload is decoded with Convert.FromBase64String. JWT-style payloads are base64url, which uses '-' and '_' in place of '+' and '/'. The try block catches one exception type and treats it as a bad token, so a valid token that happens to contain those characters gets rejected. Mapping '-' to '+' and '_' to '/' before decoding fixes that. Padding may also be missing in base64url. I should check whether the surrounding code already pads payloadPart. If it doesn't, that still needs a look.

The bigger issue is in the two cache paths. In both the environment and the PRS contact cache, I put a TaskCompletionSource's task into the cache and then call DoLookupEnvironment or DoLookupPrsContact without awaiting it, relying on it to complete tcs. If that method throws before reaching its own completion, the returned task faults silently. tcs then never completes, and the cached task hangs every waiter. It also blocks refresh, because the refresh branch requires lookupTask.IsCompleted.

I could wrap each Do method body in try/catch. Instead I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls TrySetResult. That keeps the Do methods untouched, and TrySetResult is harmless if the method already set a result before faulting. The value depends on the branch. For a fresh lookup it is (null, DateTime.MinValue), so the entry is immediately stale and the next call retries. For a refresh it is the same null result when there was no prior OK response. Otherwise it is the fallbackResponse with a timestamp of Now + FallbackResponseValidityPeriod - CacheValidityPeriod. Since staleness is checked as ts + CacheValidityPeriod < Now, that timestamp keeps the fallback valid for FallbackResponseValidityPeriod. The same formula probably lives in the Do methods' own fallback handling, and the two should stay consistent. The continuation does not read the exception, so it still goes unobserved.

Tests should cover several cases. Decoding a payload containing '-' or '_' should succeed. A Do lookup that throws on first fetch should complete the cached task with a null response, and a later call should retry. A throw during refresh with a previous OK response should serve that response until the fallback period expires. A throw during refresh after a previous non-OK response should yield null.